When a row in the card recommendation CSV is shorter than expected or repeats an id, the loader logs an error and then throws. That ends the whole load, so every row after the bad one is lost and only the earlier rows stay. One malformed or duplicate row should not wipe out the rest of the table. The loader should log the problem, drop that row, and go on reading. For a duplicate id, the first row should be kept. The other CSV table loaders handle bad rows the same way and should get the same behaviour.

Today each row is split with `CSVReader.SplitCsvLine`, and a column count that differs from `nColumn` is only logged. Parsing then walks the columns. Before each index there is a bounds check such as `1 >= arrWords.Length`, but that check only calls `Debug.LogError`. The array access right after it throws `IndexOutOfRangeException`, and the catch reports it using `nLine` and `col`. Duplicate ids go the same way. `ContainsKey` logs the repeat, then `m_kItems.Add` throws, the load stops, and only the rows already added survive. The checks already know the row is bad. They just don't act on it.

The fix is to make each of those checks abandon the row. I'll do that with `continue` from the existing `while (line != null)` loop. I considered wrapping each row in its own try/catch, but that would also swallow other exceptions silently, and the per-column checks already exist and already say what went wrong. I also considered overwriting the dictionary entry on a duplicate. I'd rather keep the first row and log the second, because later rows then can't silently replace data.

The catch with `continue` is that the loop only advances at its bottom, where `line = sr.ReadLine()` runs (and probably `nLine++` alongside it). Any early `continue` has to read the next line and bump `nLine` itself. If it doesn't, the loop spins forever on the same line, or the line numbers in later messages drift. So every skip branch repeats that advance. A short row will still produce two messages, the column-count mismatch and then the specific "Column is less than N" one. That is fine and makes the cause clear. The duplicate check sits after all six fields are parsed, so a duplicate row is skipped only once it has passed the column checks.

The same pattern needs to go into the other loaders with these per-column checks, such as `CSVKungfuTheme`, `CSVCalendar` and `CSVStone`. Each advances its own reader and row counter under different names, for example `sr`/`i_rowIndex` or `reader`/`nLine`, so each skip has to use the right pair. The comments that describe the old throw-and-abort behaviour need to be rewritten too. Tests should load a table containing a short row in the middle and check three things: the row is absent, the rows after it are present, and the logged line numbers match the file. A second table with a repeated id should load fully, with the first row's values kept for that id.